When a saved purchase order is reopened from the purchase order list, the vendor lookup on the detail view appears to be partly covered by another field, probably the bill date editor. Users cannot read or pick the vendor cleanly. The vendor box should sit clear of every other visible field. The bill date should stop showing on that spot, but the order's bill date must still load and stay intact, so nothing is lost when the order is saved again.

The detail test currently opens the form by id and checks four things: that `_PO` is the first item of `xpCPurchaseOrder`, that `lkVendor` holds the vendor id, that `dateEdit1` holds 4 March 2026, and that `gcDetails` shows two rows. It never looks at placement, so a field drawn over the vendor box still passes. I think the cause is the form's layout, where the bill date's layout item probably overlaps the vendor's item. I could move the bill date somewhere else in the visible layout, or delete the editor. Deleting it would drop its data binding, and the bill date would no longer load or round-trip. The layout already has hidden items, so I'll move the bill date's item there. The editor stays on the form and stays bound, but it is no longer drawn over the vendor. That change goes in the form's layout definition, which still needs a look to confirm which item really overlaps.

The test has to pin both outcomes. First, no visible sibling in `vendorBox.Parent.Controls`, other than the vendor box itself, may intersect its bounds. Checking every sibling instead of only the date also catches any other field that overlaps. Second, `dateEdit1` must still hold the saved date and have `Visible` false, which shows it is hidden and not removed. The checks on the vendor value and on the two grid rows in `gcDetails` stay as they are. The class summary should describe the new expectation.